Several retaining-wall verification results are wrong. In the overturning moment, the contribution of one destabilizing load (MIndP) is missing in one branch. For the global-stability and overturning checks, the seismic vertical coefficient is applied with the wrong sign. The base-sliding normal/tangential decomposition uses the wrong force in the tangential term. Soil pressures are computed wrongly when the eccentricity is negative and large. Together these can make walls look safer than they are, or give meaningless base pressures. The checks need to follow the correct statics.

In the `else` branch the overturning moment FMrib sums MSper, MIndW, MIndQ and MsPpt. The stabilizing side includes MIndG, MIndSpip and similar inertial terms, so the inertial moment MIndP clearly belongs on the overturning side as well. Leaving it out understates FMrib and overstates both the safety factor and FU. I add MIndP to that sum. The other branch needs a separate check to confirm it is consistent.

For the seismic coefficients, the stability and overturning combinations read Kv_Stab and Kv_Rib straight into Kv. For these checks the unfavourable case is vertical acceleration acting upward, which reduces weight. With the sign convention used downstream, the value has to be negated. I negate only these two branches. The other branches keep their current handling, and I should probably check that the stored options hold positive magnitudes.

In the inclined-base sliding check, N1 projects the normal force (FSnv + Fextra) and the shear FTaglio onto the inclined plane. T1 must project the same two forces. Today it subtracts (FTaglio + Fextra)·sin(alfa1), which mixes up the shear with the normal load. It should be (FSnv + Fextra)·sin(alfa1). This is a plain rotation of axes, so there is no alternative formulation to consider.

For base pressures, FEcc = B/cos(u)/2 − FU is compared without its absolute value. A large negative eccentricity, with the resultant near the far edge, therefore falls into the middle-third formula and gives a negative FQQ1. The fix is to test Abs(FEcc) against the kern limit and add a symmetric partial-contact case. When FEcc is negative, the compressed zone lies at the other edge, at distance B/cos(u) − FU, so FQQ2 = 2/3·FSnv/(B/cos(u) − FU), FQQ1 = 0, and FAsseN = 3(B/cos(u) − FU). An edge case is FU equal to B/cos(u), which divides by zero. That matches the existing positive branch, where FU near zero already has the same problem.

Tests should cover: FMrib changing by exactly MIndP; the Kv sign in both combinations; T1 against a hand calculation with a nonzero alfa1; and pressures for FEcc exactly at ±B/6, beyond +B/6, and beyond −B/6, checking that both pressures are non-negative and that total force balances FSnv.